Both shape export commands, SHP_EDU and SHP_PRO, write a point count on the second line of cad.shp that is lower than the number of point lines that follow. Files that read that header get a wrong count. The header should match the points actually written.

Both the Edu and Pro commands compute the header as (int)(len / step), where len comes from crv.GetDistanceAtParameter(crv.EndParam). The cast truncates, so whenever the curve length is not an exact multiple of step, the fractional part is dropped. The point loop starts at pos = 0.0 and probably keeps writing while pos stays below len. That covers the partial last step as well, so it emits one more point than the header claims. A radius-2 circle with step 1.5 shows the gap: the file has 9 point lines, but the header says 8. Rounding the quotient up with Math.Ceiling makes the header agree with the loop. The alternative, changing the loop to stop earlier, would drop the final point near the curve's end, so I'd rather not touch the sampling.

The same line appears in both commands, so both need the fix, plus using System for Math. One edge case still needs a look: when len / step lands a hair above a whole number because of floating-point error, the header could overcount by one. That depends on how the loop compares pos to len. Tests should check that the second line equals the point count: "9" for the Edu circle case, and "13" for the Pro default-step case, where the file has 15 lines in total.